Generated documents come out with wrong field values. Placeholders for the current item's fields get something other than the field's converted value. The keys those values are stored under do not match the plain field names that templates use. Expression results are not taken from the data the document is being built from. Placeholders should resolve to the item's actual, converted field values, looked up by field name, with expressions evaluated against the same data.

In the document data source, ConvertersDict maps keys that carry the item id after a colon to per-key dictionaries of converters. The empty-string entry is the field's main converter. Two things go wrong when fieldValues is built. It calls ToString() on the converter object itself, which probably yields a type name, not the value. It also keeps the composite key, so a lookup by field internal name misses. On top of that, no converter ever has PrepareData(context) called, so even calling Convert() would have nothing loaded. I'll call PrepareData on every non-null converter inside the loop that already walks ConvertersDict to decide whether data retrieval is needed. Then I'll build fieldValues from Convert()?.ToString(), keyed by the part of the key before ':'. A key with no colon simply stays whole.

For expressions, e.GetValue(context, itemIdScope) evaluates outside the data being filled. Switching to EvaluateExpression(dataSourceToUpdate) keeps them consistent with the converted values, and the existing ExpressionEvaluationResult branch stays as it is. One risk needs a look: the filter uses Contains(itemIdStr). Item ids like 1 and 12 could pull the same field twice, and then the second ToDictionary would throw on a duplicate field name. A test should generate a document for an item and assert that the placeholders show the converted person, lookup and number values.